The promotion and discount tests cover promotion codes on a cart but say nothing about user discount codes. Nothing currently checks that a discount code, once its remaining uses are lowered, is still found by its code within its validity dates in its own shop, and is not found for a date range outside those dates. It also goes unchecked that the discount keeps its shop when read back through administration. These are the paths a cart uses to look up a code. Without a test, a regression in shop scoping or date matching could slip by unnoticed.

Today the test class exercises promotions only. It applies a code to a cart, covers the rules about which lines the code takes off, and checks that reading a missing promotion faults with PromotionNotFound. The discount half of its name ("PromotionAndDiscountTests") has no test. The user discount services, IUserDiscounts for lookup and use and IUserDiscountsAdministration for create and read, are reachable through host channels named "UserDiscounts" and "UserDiscountsAdministration". They sit in their own Financial namespaces, so the file needs those namespaces and their Operations namespaces imported.

I want a single fact that runs the whole lifecycle. First it creates a discount through SetUserDiscount for shop 1. The code is unique, built from a GUID slice, so repeated runs against the shared host fixture don't collide. The discount has an amount, a minimum order, two uses, and a thirty-day window starting today. Next it drops the remaining uses to one via SetUserDiscountUsesRemaining. Then it looks the code up with GetUserDiscountsByCodeAndDateRange for days 5–10 in shop 1. Assert.Single fits the expectation of exactly one match. That match should carry the same Id, ShopId 1, and Uses 1, which proves the uses update persisted and the shop wasn't lost on the way back. The test creates the discount through the administration service rather than seeding the database directly, so the set path's handling of ShopId gets exercised as well.

The edge cases I care about are the date window and the shop. A query for days 31–40 starts past the EndDate of today+30 and must come back empty. That pins the lookup to the discount's own dates rather than matching on code alone. I deliberately avoid the exact boundary days, since whether the comparison is inclusive probably still needs a look and I don't want the test to depend on it. A last check reads the discount through administration's GetUserDiscount and confirms ShopId is still 1. That guards the case where the administration read ignores or drops the shop.

Beyond the new test method, the class summary should be widened to mention the discount code. Nothing else in the file changes, and the existing promotion tests stay as they are.